Across the notification forms (FrmUVED_VIOLATIONS and its sibling forms), the Word document operations are reached through VK. Those operations are filling placeholders in a template, filling tables, printing, and exporting to PDF. They should now be reached through GALDELIX, which is the provider we want these steps to run on. The form-specific rules must stay exactly as they are: a zero return means success, a print failure ends the row before it is saved or logged, and a failed PDF export only shows a message. The viewer call can stay where it is.

In this form, generation runs ReplaceInWordDocStruct on a temporary copy. FillTableInWordDoc runs only when that call returns 0, and its result variable is set to 0 beforehand. Printing or saving happens only if both results are 0. When chkboxToPrint is checked, a nonzero PrintWordDoc result sets retFunction to False and returns at once, so the temp file stays. A nonzero ExportWordDocToPDF result only shows the MsgBox, and the row still goes on to logging. Preview follows the same replace-then-fill order against GridDoc.CurrentRowIndex.

What I need is the same operations served by GALDELIX instead of VK. The smallest and clearest step is to swap the qualifier on just these four calls, in each place they appear, and leave every branch alone. I could have added a shared wrapper or an indirection so the provider is chosen in one spot. The forms don't share such a layer today, though, and each one has its own slightly different failure handling that I don't want to fold together.

This is not a blanket rename of VK. ShowByViewerFromReestr stays on VK in the preview paths of the sibling forms, and it probably does in this form's preview too, so I'll check that. Other VK members this form uses should also stay put. The same swap, for the three of these calls they use (FillTableInWordDoc does not appear there), has to happen in FrmUVED_VAL, FrmUVED_ALL_173_19_1, FrmUVED_NO_VIOLATIONS and FrmUVED_ALL_DT. I need to confirm that GALDELIX exposes these methods with the same parameter lists and the same 0-on-success integer returns. The existing `<> 0` and `= 0` checks depend on that. The comment in FrmUVED_VAL that mentions "VK calls" may need updating as well.

Tests should use a GALDELIX stub that returns chosen codes. With that stub I want to check several things. A nonzero replace result skips the table fill. A nonzero print result returns False without saving or logging. A nonzero export result shows the message but the row is still logged and counted as made. Preview still fills the document and opens it in the viewer.